In the care information window there is no way to bring forward what was recorded at a patient's earlier admission. For a readmitted patient, staff must retype the whole agreement by hand, even though the same details are already on file. They want to fill the form for the selected admission from the latest agreement of an earlier admission, dated to the current admission, so that re-entry is quicker and less error-prone.

The form already has a button named 이전입원수납 that currently does nothing. It also already loads a base-info record into the form through MainDataLoad, reads the active admission from sprList with GetIbwonStruct_FromSpread, and reads the admission already loaded into sprChart with SprChartOne_GetStruct. I am wiring up the button's click handler instead of adding a new menu. The handler relies on PrevBaseInfoLoad to find the earlier agreement. I still need to confirm that it returns the latest agreement of a prior admission, and that it returns False when there is none.

There are three guards. If the row has no itAuto, the handler exits silently. If the active sprList row is not the admission already in sprChart, it tells the user to load that admission first, because otherwise the copied data would land on the wrong admission. If nothing earlier exists, it shows a message. After loading, I overwrite siR.Ymd with ibR.Ibymd so the copy is dated to the current admission and not to the old one.

Separately, the import moves from pelnodexModCommon to cspModCommon to match the renamed common modules. A test should check the mismatched-row refusal, the no-previous-admission message, and that the loaded Ymd equals the current admission date.